The table review part of the main window is written as several partial pieces of one nested class, but the pieces are declared under different class names: one file says `TableExtractionPage`, another says `TableToolState`. They therefore do not combine, and each piece cannot reach the state the other relies on. The helpers they call also have short names that are unclear, such as `daz`, `day`, `dbj`, `dcj` and `dbg`, so nobody can tell what they do. The pieces should form one class under one shared name, and the helpers should have names that say what they do. The behaviour users see must stay the same.

Today this file declares the nested class as `TableExtractionPage`. The export click handler, `SaveAsClick`, lives in another file and declares its nested class as `TableToolState`. That handler reads `reviewedPreview`, `tableWorker`, `ExportKind()` and the session as though they were its own fields. This file keeps `reviewedPreview` as one of its fields. With two different names, C# sees two separate classes, so those members do not line up. I am picking one name, `TableReview`, and every partial declaration has to use it. That includes the other file and any further pieces I find in the project. "Review" fits the flow in this file: masking modes need a reviewed preview before saving, and `note` tells the user the saved masking mode is being checked again.

The second problem is the helper names. `daz()` is joined into the save button text ("另存" + … + " XLSX") and into the default file name ("萃取表格_" + … + ".xlsx"). It is probably a human-readable label for the current mask mode, so I'll call it `MaskModeLabel`. `day()` is what `draft.Replace` receives when `mode.SelectedIndex` is not 0, in place of the literal "original". That makes it the mode string itself, so `MaskMode`. `dbj(int)` previews a table and is called from list selection and from the restore path when in original mode, so `PreviewTable`. `dcj(token)` runs only in masking modes after restore, presumably to rebuild the masked output and preview, so `RefreshOutputAsync`. `dbg()` returns a bool that gates both the window close and every `RunAsync` action unless `discard` is set. The comments around it call it the pending-work check, and I'll name it `FinishSaveForCloseAsync`.

That last name is a bit narrow, because `RunAsync` uses the same check before ordinary actions and not only on close. I thought about a more general name such as one about flushing pending saves. In the end I am keeping the close-oriented name, since the close path is where a failure matters most and it matches the existing wording. The logic around it does not change. A cancel that arrives during the check still stops the action through `ThrowIfCancellationRequested`, and a failed check on close still clears `sourceToOpen` and `referenceToCreate`.

The method bodies for these helpers are probably in other partial files of the same class. Their declarations need the same renames, or the build breaks. I also need to search for any other callers, such as XAML event hookups or lambdas, and check that no existing member of the class already uses one of the new names. There is also the comment in `SaveAsClick` that says the export delegate is cached in `dav`. That field is a separate member, and I'll leave it as is unless it collides with something.

This is a rename, so behaviour should not move. `UpdateControls` keeps its enable/visibility rules. Restore keeps calling the preview only when `mode.SelectedIndex == 0` and refreshing the output otherwise. `OnListSelectionChanged` keeps returning early while `applying`, `running`, `closing` or `applicationClosing` is set. The cancellation token passed on restore stays `operation?.Token ?? CancellationToken.None`.

For testing, the main check is that the project compiles with one merged class, so `SaveAsClick` can reach `reviewedPreview`, `tableWorker` and `ExportKind`. After that I would pin down a few behaviours:
- The save button text and the default file name include the label for each mode.
- Original mode passes "original" to `draft.Replace`, and masking modes pass the mode value.
- Restoring in a masking mode calls the refresh and does not preview directly.
- Closing with a failing pending-work check leaves the window open and clears the queued source and reference requests.
- A `RunAsync` call with `discard` false does not run its action when the check returns false.